The model-splitting code is hard to read and review because many locals have meaningless names: num, num2, list, list2, list3, array, array2, item, item2, value2, and so on. This covers the plane setup, mesh splitting, cap building and triangulation. Anyone tracing how straddling triangles become cut segments, then loops, then cap triangles has to keep in their head what each "list" holds. I want these locals renamed so their purpose is obvious, with split results exactly as they are now, so later fixes to this code are easier to get right.

Right now the plane setup turns a relative or absolute position into a plane origin through locals called num, num2 and num3. SplitMesh sorts each triangle by the result of ClassifyTriangle. Triangles fully on one side are put into list2[0] or list2[1], and straddling triangles are passed to SliceTriangle, with each returned list appended to list. CapCut then chains those segments into closed loops using list2 as the working chain, list as the set of loops, and value and list3 as the matching segments. It reads the plane coordinate into value2, runs an Xor/EvenOdd clip, and triangulates each region through Triangulate, which has its own list, list2 and list3. The logic is dense, and those names hide which collection is which.

The fix is to rename locals and nothing else. In the plane setup they become planeX, planeY and planeZ. In SplitMesh they become cutSegments, sideTriangles, meshParts, triangleIndex and triangle. In CapCut they become loops, chain, nextSegment, flippedSegment, level, loop, region, capTriangles and capTriangle. In Triangulate they become outlines, triangles, outline, outlinePoints, point and corners. I am deliberately not restructuring anything at the same time. I could pull the three near-identical axis branches into a helper, or collapse the repeated per-axis point construction in Triangulate, but mixing that into a rename would make it much harder to confirm that behaviour is unchanged. A pure rename can be checked by reading.

There are a few places where a rename could silently change meaning, and I need to check them. The lambdas in CapCut compare against chain.Last(). They capture the variable, not the list object, so chain must stay one local that is reassigned with a new list after each loop closes, and the lambdas must refer to that same name. A new name must also not shadow or collide with a parameter. CapCut already takes a parameter named meshParts, and PlaceParts has one too, but the local meshParts in SplitMesh is in a different method, so there is no clash. Likewise, Triangulate's parameter is called level and CapCut's new local level lives in a separate method. Inside Triangulate, the list triangles and the foreach variable triangle are distinct names, so the existing DelaunayTriangle loop still reads correctly.

The ref argument also matters. SplitMesh passes its array to CapCut by ref, so the renamed meshParts must be what gets passed and then returned, so that caps added inside CapCut end up in the result. Indexing has to stay the same as well: parts[i] feeds meshParts[i], and sideTriangles[j] is read in steps of three with k, k+1 and k+2.

Nothing else in the project should need to change, because every renamed identifier is a local or loop variable. Public and private method signatures stay as they are, and so do the comments, which already describe the behaviour in words. I will still search the file for any leftover use of the old names, since a missed one would either fail to compile or, worse, bind to some other variable.

For tests, the useful ones pin the current output so any accidental change shows up. One splits a closed box on each of the three axes in both relative and absolute mode and compares vertex and triangle counts plus the cap-plane level against today's results. Another splits a hollow tube so the Xor step produces a ring-shaped cap with a hole. A third checks cap winding: on the Y axis, meshParts[0] gets the reversed triangle, while on X and Z it gets the triangle as is. A last one uses an axis name that matches none of the three, to confirm that the previous plane is still used.